On the first levels the field tutorials show nothing. Each tutorial has no steps: no tip text, no dimming mask with the swap cells left open, no bouncing hint tiles, and no "now try it yourself" message when it ends. The boosters are also incomplete. Their effect objects are visible before anyone uses them. The lightning strikes nothing frame by frame, the tornado has no object, and the dragon has no flames. I want every tutorial to run its steps as the bundled level set describes them, and every booster's effect to stay hidden until it is used and then play properly.

The scene builder already makes the tutorials controller, its hidden YourselfGroup and one FieldTutorial per FieldTutorialType value. Those FieldTutorial objects are empty shells with no Steps and no PostMessage, and nothing assigns YourselfText. The booster parts get their controllers, available-text labels and the dragon's progress parts. Tail, MagicWand and Hand are left active, the wand has no animator, the field has no Tornado, and Dragon.Particles is never filled. So a tutorial has nothing to show, and a booster effect sits visible or breaks when it is played.

For the tutorials I will keep a small table in the builder, one string per step, indexed in FieldTutorialType order as the level set's tutorial data lists them. The first type gets an empty array. Each string holds the tip's LangElement name, then the visible rectangle as x,y,w,h, or "-" for none, or "bonus" for a step shown over the booster bar, then the hint cells. I considered one hand-built object per tutorial, but that is far noisier. Reading the level set's data at runtime would pull in loading code the builder does not need. The compact strings keep the data readable and easy to check against the source.

Each step gets a hidden root named after its tip, with a Text child and a Mask child. The tip comes from Enum.Parse on LangElement, so each name has to match an enum member exactly. IsBonusSelect is true only for "bonus". The hint coordinates are the remaining pairs. For the mask I use TutorialMaskGenerator itself instead of building a mesh by hand. It gets a MeshFilter and MeshRenderer, its ignore rectangles are set through Preloader.Set, and GenerateMesh(true) bakes it the way the editor does. A rectangle exists only when the second field contains a comma, so both "-" and "bonus" give an empty rect array. Every tutorial gets TutorialEnd as its PostMessage, and YourselfText is a TextMeshController under YourselfGroup.

There are a few edge cases. The loop runs over TutorialSteps.Length and indexes Tutorials by type, so the table has to stay aligned with the enum. A mismatch would either leave tutorials without steps or go out of range. The coordinates are whole numbers, so float.Parse has no decimal separator to trip on.

For the boosters, Tail, MagicWand and Hand start inactive. The wand gets a Lightning animator whose EventFrames cover every frame from 0 up to tk2dSpriteAnimator.ClipFrames - 1, so a piece is struck on each frame. The Tornado is built under the bonuses transform but assigned to field.Tornado, and it starts hidden. The dragon gets five hidden Flame objects, each carrying a DragonParticle whose TargetParent is generator.FieldParent, so the flames fly onto the board. This goes together with the field controller's selection mode and hint support, which the booster and tutorial flows depend on.

Tests should pin down the following on level one. The step root is active with the tutorial1 text. The mask's triangle count leaves the three-by-two swap area open. The hint tiles at (4,3) and (4,4) bounce while a neighbour stays still. Boosters are locked during the tutorial. Making the swap hides the step, and the end message appears afterwards. On level two, finishing the move should show the second step. For the boosters, tests should cover spending the saved count, cancelling without cost, and the hand giving back the tile it carries.